The test helpers can make temporary folders and drawn images, but they cannot make k-means feature files. New tests of the attributor and of its layer-2 and middle-layer wrappers need such files written for given means and sizes. They also need an easy way to build uniform or tiled pixel arrays.

Today the shared test utility file has only the temporary-folder and drawn-image helpers, such as the one that fills striped black rectangles into a bitmap. The attributor tests need folders of f0.txt, f1.txt and so on that the attributor can load. Hand-writing that text format in every test would be fragile. I would rather write them with KMeansOutput itself: set W and H, call setMeans, then saveFilesToFolder. That way the files match what the loader expects, since the attributor's reader says it reads the format saveFilesToFolder writes. The helper creates the folder first and returns it, so a test can pass the result straight to setInputFolder or setFeatureEngineeringFolder.

I also want two small array builders. One repeats a single value n times, which gives the all-ink and no-ink level-1 templates. The other tiles a pattern a given number of times. Both need System.Linq. The tests should show that the written files load back with the right feature width, that exact matches score 100, and that the error messages appear for a missing f1.txt and for an input of the wrong length.